Sending PLU records to the scales is unreliable because the PRICE field in the struct handed to unmanaged code is a nullable decimal, which cannot be marshalled as a plain value. Each record should carry a real price, and an item with no price should abort that scale's upload, the same way a missing name or barcode already does.

The PLU struct that gets marshalled to the scale library declares PRICE as decimal?, and the loop fills it straight from item.Price. A nullable is a generic wrapper carrying a HasValue flag, so it does not match the fixed layout the native side expects, and I'd bet marshalling either fails or hands over garbage. The struct already relies on exact layout, with ByValTStr and SizeConst of 36 for NAME and 10 for the barcode, so PRICE should be a plain decimal too.

I could substitute zero when Price is null, but a scale showing a free item is worse than a failed upload. The nearby comments already treat a null name or barcode as a throw that aborts the scale, so an explicit (decimal) cast fits. A null price then raises InvalidOperationException. Tests should check that a priced item's value arrives unchanged and that a null price aborts that scale.